The hex record reader and the cyacd row reader each carry their own copy of the same hex-to-bytes conversion, with its own length check and swallowed exceptions. Bad hex text should be detected one way in both places, so their parsing cannot drift apart.

Today ReadRecord checks that the line starts with a colon and has odd total length, then converts the text after the colon with CyUtility.CreateByteArrayFromHexString inside a try/catch that leaves record null on any failure. The cyacd ToBytes repeats the pattern: it requires an even length, converts, swallows exceptions and throws CyInvalidCyacdFormat. I am moving the even-length check, conversion and catch into one internal helper on CyConfigTableFinder. It returns null for anything that is not an even number of valid hex digits, so each caller keeps its own exception type and line number.

An odd total line length with a leading colon is the same as an even-length remainder, so ReadRecord keeps its behaviour and still throws CyInvalidHexFormat from the existing null check. CyConfigTableFinder now needs the SyriRel.Utils using. Tests should cover a few inputs: an odd-length remainder, a non-hex character, an empty string and valid input. Each one should give the same exceptions and bytes as before in both readers.